The boss-stage battle test looks up the boss warning text under a "BOSS_WARNING" path, but the warning label now lives under "warningBoss". The test should find the warning at its current path and still check that it appears and then clears once the boss spawns.

The test sets stage 102 to CLEAR and the selected level to 2, then asserts that BattleManager.SELECT_STAGE is 103. It plays until run.Shown("BOSS_WARNING/txtWarning") returns something. It checks that the text contains "Warning! A boss is coming!" and that no UnitBoss exists yet. It then plays until a UnitBoss appears and asserts the warning is no longer shown. The warning object is now probably named "warningBoss", so the lookups under "BOSS_WARNING" will never match. The first PlayUntil would wait forever or time out, and the final null check would pass for the wrong reason.

The fix is to change all three path strings to "warningBoss/txtWarning" and leave everything else alone. The message text, the ordering checks and the stage setup all stay as they are. Nothing else in the file should need to change. I should still look for other tests or helpers that use the old path.